Several settings misbehave around saving and loading the configuration. Typing a non-numeric value into the Next Start, End Area or End of Page offset shows an error but still resets the offset that gets saved to zero. After a configuration is loaded, those saved offsets do not hold the loaded values until the user edits the fields. Saving with a non-numeric header or footer size is not refused. Masks with no area on the fixed page still produce empty variables. Rejected input should leave the last good value intact, loading should restore all offsets, and saving should refuse invalid sizes.

The setters for NextStartOffset, EndAreaOffset and EndPageOffset call int.TryParse with the saved field itself (StartOffset, EndOffset, PageOffset) as the out argument. An out parameter is always assigned, and TryParse writes 0 when parsing fails. So the setter shows "must be a number" and returns without changing the displayed string, but the integer that goes into the config has already become 0. The UI and the saved value then disagree without any sign of it. The existing comment even points out that TryParse writes straight into the saved value.

The fix is to parse into a local int and copy it to the field only after TryParse succeeds. I could instead reset the field in the failure branch, but I would have to remember the old value first, and the local variable is simpler and matches the usual TryParse pattern. The early return when the value has not changed stays as it is. An empty string fails the parse the same way and now leaves the stored offset alone.

In the config loading code, only the string backing fields (_EndAreaOffset, _NextStartOffset) and the booleans are set. The integer fields are not. Because the backing fields are written directly and not through the setters, nothing fills EndOffset, StartOffset or PageOffset, so a save straight after loading probably writes stale or zero offsets. I will assign all three from config.EndsOnEndTemplate.Offset, config.EndsOnNextStart.Offset and config.EndsOnPage.Offset right where the strings are set. I should still check what the nearby comment about offsets being recomputed actually refers to, since it does not seem to cover these fields.

Header and footer sizes (_TitleHeaderSize, _HeaderSize, _TitleFooterSize, _FooterSize) are kept as strings. SaveConfig should check them before anything else runs, including FileMatches.Clear(), so a refused save does not throw away cached test matches. A null size counts as valid because it probably means "not set". Anything else must parse as an int. On failure, a MessageBox explains the problem and the save stops. Separately, when the fixed-mode variables are built, MaskAreas is mapped through GetAreaProps(fixedArea), which can return null. Filtering those masks out first avoids saving variables that have no area.

Tests should cover these cases. Entering "abc" after a valid offset keeps the previous StartOffset, EndOffset or PageOffset. Loading a config with nonzero offsets fills the integer fields at once. A non-numeric header size blocks the save and leaves FileMatches untouched, while null sizes are allowed. A mask with no props on the fixed area does not appear among the saved Variables.